In the ledger heads form, typing an existing head name and tabbing to the alias box shows the "Same Head Name Found, Enter Different One" warning more than once, and focus is pulled back to the head box. Saving a new ledger also brings up a stray duplicate warning as the form closes. The warning should appear once, focus should reach the alias box with Save disabled, and a good save should show only its confirmation.

When txthead or txtalias is left, frmheads probably looks the name up in accounttable. If it finds a match it shows the duplicate message, selects the text, calls Focus on that same box and disables btnsave. Calling Focus from inside the check that runs on leaving the box most likely makes the box leave again, so the check fires a second time and the user sees the warning twice. Focus also never settles on the alias box. The save path has a related problem. After Addhead the form still has new_head set. When the dialog closes, the boxes are checked again, and the head that was just saved now counts as a duplicate of itself.

I will drop the Focus calls and keep SelectAll and the disabled btnsave, because with Save off a duplicate still cannot be saved. Guarding against re-entry would also work, but it adds state, and pulling focus back is the actual cause. After Addhead I will set new_head to False so the checks at close see an existing head. The new-ledger test should require that dlg.Seen holds exactly "Message: Save New Ledger". A second test should enter "Rent", move to txtalias, and check for exactly one duplicate message, that ActiveControl is txtalias, and that btnsave is disabled.